When a fighter is already knocked out, a later hit (for example the next tick of a beam) plays the KO and fight-end sequence again and brings up the result screen a second time. A fallen fighter should end the fight only once.

Today the HP setter on BaseCharacter stores the value and calls OnDead every time it is zero or below. It does not check whether the character is already dead. So any damage that lands after the KO runs OnDead again. That re-triggers the KO display and the end of the fight. The tests even work around this by waiting an extra second after the result screen. The simplest cause-level fix is to guard the call with deadFlag, which already marks a fallen fighter. I'd rather not clamp the HP or make every attacker check isDead. Putting the guard in the setter covers beams and any other source of late damage.

Reborn sets HP before it clears deadFlag. With the guard, a fraction giving 0 no longer calls OnDead, and the flag still ends up false, so its comment needs updating alongside the setter's. Tests should hit the fallen player after the lose image appears and assert that the KO image stays hidden. They should also hit a KO'd NPC and check that the next opponent still arrives. The extra wait in ToResult can go.